The places and push tests set up permissions and init scripts on a page the fixture has already navigated to the app, so those settings come too late for the first load. The permissions and scripts need to apply before the page opens, so the tests exercise what they claim.

Today PageAsync in PlacesPushTests calls app.NewPageAsync() with no path. That already opens a page, navigates it to the default path and waits for "main h1". Only then does the helper grant permissions on page.Context, add the init script and call GotoAsync again. The first load runs without the script or the permissions, which wastes a navigation and hides the setup from the first render. It also relies on the second GotoAsync to pick them up. I could make the fixture skip navigation on request, but letting the fixture take a prepare callback is cleaner. The callback gets the IBrowserContext after the context is created and before its first page opens, so permissions and context-level init scripts are in place for the only navigation.

The helper becomes an expression that passes path and the callback. It uses context.AddInitScriptAsync instead of the page's. The fixture's signature gains an optional Func<IBrowserContext, Task> prepare that defaults to null, so existing callers are unaffected. One edge case: with no permissions and no script, the callback does nothing. The tests should show that the stubbed geolocation or push script is seen on the first load.